The shared receive-buffer field on the connection classes is spelled "mRecevieData" everywhere it appears: the USB, serial and socket connection code, the windows that poll for replies, comments and the tests. The misspelling makes the field hard to find by search and easy to mistype. Please correct it to "mReceiveData" consistently across the project. Nothing else should change: the field should keep working the same way, including how it is reset before a command and checked by the windows.

In this class, mRecevieData is a public static volatile byte array. The receive thread fills it in several receive paths: with the raw buffer when ErrorMsg is set, with the result of DataBlock in the data-length path, and with the reply buffers in the other two paths. The send routine clears it to null together with isReceiveData, isTimeout and isSettingOK before each command, and the windows poll it from their own thread until it is non-null. The only problem is the misspelled name. It is repeated across the USB, RS232 and socket connection classes, the window code and at least one test.

I will do a plain rename rather than keep the old name alongside the new one as a forwarding property. A second member would only keep the typo alive, and all callers are inside this solution. The volatile modifier has to stay on the renamed field here and in RS232Connect, because the cross-thread polling depends on it. SocketConnect's field is not volatile, and I will keep it that way because this is only a rename. I will keep the misspelled PirnterUtility namespace too, so the change stays small.

Since the field is public, the compiler will report any reference I miss. Comments that mention the field, such as the loop comment in the rewinder window, will not be reported, so I will search the text for the old spelling. It is probably worth checking for reflection or string-based uses as well. The existing socket test that checks SocketConnect.mRecevieData equals the expected block after ReceiveInfo with dataLength 10 should keep passing under the new name.